On Linux under Mono, the test that presses F1 inside a control's open tag makes the help handler call Process.Start with the control's documentation URL. Mono passes that URL to xdg-open, so a real browser launches during the test run. The test should still check that the command is taken, without opening anything on the machine.

F1InAControlsOpenTagFindsItsHelpLink opens Views/Page.dothtml through HandMadeProject and places the caret before the "/>" of the Literal control. The control's info carries a documentation link, and the handler hands it to Process.Start. On Mono, shell execution of a URL ends up in xdg-open, which opens a browser on a developer's desktop and, on a headless box, may hang or print errors. I could change the handler so the launch can be swapped out, but the test only needs the command to be taken, and the handler code should stay as it is.

So inside the test, before opening the document, I plan to create a bin folder under Host.Root and write an xdg-open script there containing only a shebang. I make it executable with chmod and put that folder at the front of PATH using Path.PathSeparator. That way the real launcher is never reached.

The PATH change applies to the whole process and stays after the test, which is probably fine because the test host is throwaway. On Windows, writing the script does no harm, but starting chmod would probably fail there, so I should still check that this test only runs under Mono. The assertion stays the same: the command is reported as taken.